In the arena, pickups never appear on some spawn points, and some prefabs in the pickup lists are never chosen. With two power-up prefabs configured, only the first ever spawns, and the same holds for bombs and coins. Every free point and every listed prefab should be able to come up. Otherwise part of the arena layout and part of the designed pickups are dead content.

Two other paths also need test coverage. A match should still run correctly when the machine uses a German number format. Restarting the scene from the pause menu should load a fresh scene.

Enemy spawning in VoxelArenaManager used Random.Range(0, spawnPositions.Length - 1). The integer overload has an exclusive upper bound, so the last spawn point could never be picked. That is being fixed. The pickup generators probably pick both their point and their prefab the same way, so the last entry of each array never wins. I still need to check the GeneratePowerUps and GenerateBombs code and fix both the point choice and the prefab choice. Widening the bound to the full length is simpler than keeping the minus one and padding the arrays.

To pin this down, I write a helper that sends the generate message, takes the single live pickup under the position parent, and records its parent's name and its own name. It then destroys the pickup, decrements the matching counter so the slot counts as free again, steps the engine, and repeats forty times. The test shrinks powerUps and bombs to two prefabs each, reusing a health and a coin prefab as the second entry. It then asserts that "PowerUpPosition2", "BombPosition2", "HealthPickup(Clone)" and "CoinPickup(Clone)" show up. PowerUpPosition2 and BombPosition2 are probably the last points. Forty draws over a few choices make a false failure very unlikely. An always-excluded entry fails every time.

The culture case matters because CrashSettingsManager builds "_difficultyLevelValues" by concatenating floats, and VoxelArenaManager parses the cash modifier with float.Parse. Under de-DE, the formatting would write "0,8" and the parse would read "0.8" differently. Both sides now use the invariant culture. Play.Start resets to invariant so tests stay independent, and this test switches to de-DE after setup. I also make the restart test pause first, because a player reaches RestartScene from the pause menu. The test still expects GameSceneSP after 0.7 seconds.